Test fixtures derived from BaseTest must override the abstract data-path property even when their data sits directly in the test data folder. Newer fixtures call that path RelativeTestDataPath, so both names should work. Callers also need a public way to get a test data file's full path.

Right now BaseTest declares LocalTestDataPath as abstract. Every fixture has to override it, including ones whose files live in the test data root, and fixtures that name the path RelativeTestDataPath get no help from the base class. I want the two names to answer for each other. I'll make LocalTestDataPath virtual and have it return RelativeTestDataPath. RelativeTestDataPath becomes virtual too, defaulting to the empty string, which means the test data folder itself. I won't make them refer to each other both ways, because a fixture that overrides neither would then recurse forever. With this chain, a fixture overriding either name gets the right folder. A fixture that overrides both gets its LocalTestDataPath, and code that reads RelativeTestDataPath directly would see the other value, which probably deserves a check.

I'll also add a public GetTestDataFilePath that forwards to GetFullTestName, so outside helpers can resolve a file's path. I still need to confirm that GetFullTestName builds the path from LocalTestDataPath and handles an empty path without a stray separator. Tests should cover four cases: a fixture overriding only LocalTestDataPath, one overriding only RelativeTestDataPath, one overriding neither (which should resolve to the root folder), and GetTestDataFilePath matching GetFullTestName.